The application can describe a radar photo and its component model as plain data (the photo, measurement and personal records, plus the components and their groups), but there is no single place that writes that model out or reads it back. We need to save it to an XML file, overwriting what is there, and to get the same XML as a string. We also need to load it from a file and rebuild the component groups from what was saved. Save failures must be visible to the caller, and broken input must not be silently accepted.

Today this file holds only data types. GlobalModel is the root struct with a RadarPhotoData and a SerializablePhotoComponentsModel. RadarPhotoData carries the filename, path, a rectangle, InternalData and PersonalData. Everything is public fields so XmlSerializer can handle it, and nothing in the file actually serializes anything. Whatever saves or loads this model has to build its own serializer. Groups come back only as names and member names, so nothing turns them back into live PhotoComponentGroup objects.

The data types are plain by design and XmlSerializer depends on that. So I am not putting behaviour onto GlobalModel, even though it is the obvious root object. Instead, the structs move unchanged into their own file in the same namespace. This file becomes a static class with four operations: save to a file, save to a string, load from a file, and rebuild groups from a SerializablePhotoComponentsModel. Callers keep using the same type names, so only the call sites that do saving or loading need a look to route through the new class.

For file saving I open a StreamWriter with append off and UTF-8, so an existing file is replaced. I close it in a finally block. Any exception is logged through ExceptionLogger and rethrown, so a failed save reaches the caller. The string variant writes into a MemoryStream through a UTF8Encoding without a byte order mark, since the result is text rather than a file. All buffered bytes must be in the stream before ToArray. I expect the serializer's own flush to cover that, but a test should confirm the output is complete. That variant catches only IOException: it shows a message box, logs, and returns an empty string. Any other serialization error still reaches the caller. Using MessageBox means the assembly needs a Windows Forms reference, which I should check.

Loading wraps the StreamReader in an XmlReader with DtdProcessing set to Ignore and XmlResolver set to null, so only the document itself is read. I deliberately catch nothing there. Malformed XML surfaces as InvalidOperationException to the caller, and a finally block closes both readers.

Group rebuilding first recreates every saved component into a dictionary keyed by name. It skips any component whose RecreateComponent returns null. Then it builds each group by name and adds only members it can find in that dictionary. A reference to a missing component is dropped without error. SelectedMember is copied as saved even when the member it points to was dropped, and that needs a look at how PhotoComponentGroup treats a selection outside its members. Dictionary.Add throws if two saved components share a name, so I should check whether names are guaranteed unique where the model is produced.

Tests should cover these cases. A file round trip should return equal personal and internal data, and saving twice to the same path should leave only the second model. The string form should start without a BOM, contain the full closing root element, and deserialize back to the same values. A malformed file should throw InvalidOperationException. Rebuilt groups should keep their names, drop unknown member names, skip components that fail to recreate, and keep the saved SelectedMember.